Pressing the menu button on a level's end screen after moving on to a new planet should open that planet's close-up. Today it raises an error instead. Going back to the planet list afterwards must also let the previous planet open again.

When TheGame.GoToPlanetMenu is set, the title menu looks the planet up with GameObject.Find(P) and sends it SetPlanetViewImmediatley. Find only returns active objects, though. After the player zooms into one planet (Forest), the others are turned off. So when the game sends them back to a newly reached planet (Ice), the lookup probably returns null, and SendMessage throws. Instead, I'll take the planet from WorldScreenMenu's PlanetEntries, matching the entry's Name to GoToPlanetMenu and reading UnlockedPlanet. This has to happen before GoToPlanetMenu is cleared. Then I activate the planet and Invoke SetPlanetViewImmediatley with a zero delay, so the view is set only after the planet has started rather than on a freshly enabled object.

There is a second problem. Forest is left in PL_ZOOM_TO_PLANET while Ice's close-up is shown directly. SelectPlanet.OnClick then ignores clicks on Forest, so its check should also require IsZoomedPlanet. The test should die on Ice and press MenuButton. It should then assert that Ice and its CloseUpObjects are active and that Forest is not. After escaping and clicking Forest, Forest's close-up should open, with Host.Errors empty.